The report picks the wrong sales-type parameters and can show wrong product descriptions. When several parameter records for the same company, type code and branch exist with dates on or before the reference date, the report uses the oldest one instead of the one in force at that date. Separately, the product description lookup filters by the user's branch rather than by the branch the movements were read from, so descriptions can be missing or wrong when the two differ. Both should use the record and branch that actually apply, so the report's figures and labels are correct.

The parameter lookup is cursor P027F3. It reads from _CRTipV with an update lock and filters on company (AV15ec), type code (AV21CRTipCod), a date bound of CRTipVDta <= AV23CRTipVDta, and branch CRTipVFil = AV47CRTipVFil. It returns TOP 1. The ordering is CMEmpCod, CRTipCod, CRTipVDta ascending, then CRTipVFil DESC. Because the date sorts ascending, TOP 1 gives the earliest qualifying record. The intent of "date on or before the reference" is clearly "the latest version still in effect", so the row we get is the wrong one whenever more than one version exists.

The fix is to sort CRTipVDta descending as well. The DESC on CRTipVFil does nothing, since the WHERE clause already pins the branch to a single value. I leave it in place rather than rework the clause. Company and type code are also fixed by equality, so their sort direction does not matter. Another option is a MAX subquery on the date, but that changes the shape of the cursor, and the rest of the code reads the columns in order. Adding the descending direction is the smallest change that picks the right row. The result set and its column list stay the same, so prmP027F3 and the code that reads the result need no changes.

The second problem is in the 'BUSCA_DES_DO_PROD' routine. It runs cursor P027F20 with AV15ec, AV16FilCod, AV44CRMovDta and AV45CRMovSeq. The movements themselves come from P027F5, which filters CMFilCod = @AV47CRTipVFil. The date and sequence that the description lookup uses therefore belong to a movement from branch AV47CRTipVFil. Pairing them with AV16FilCod likely looks up a row keyed by a different branch, which returns nothing or the wrong record whenever AV16FilCod and AV47CRTipVFil differ. I pass AV47CRTipVFil as the second parameter instead. I still want to check P027F20's SQL and its parameter definition to confirm that the second slot is the branch column and that its type matches AV47CRTipVFil. I am assuming that from the call, not confirming it.

There are edge cases to keep in mind. When only one _CRTipV version qualifies, the old and new ordering return the same row, which is probably why the problem went unnoticed. When none qualifies, both return nothing, and the existing not-found handling applies as before. When AV16FilCod equals AV47CRTipVFil, the description lookup behaves exactly as it does today. With UPDLOCK, the lock now falls on the latest version instead of the oldest. That is the row the process means to use, but I should check whether anything later updates that row, such as the CRTipVNroF counter, and whether it now increments the correct version.

Nothing else needs to change in the cursor definitions. The P027F3 statement changes only in its ORDER BY, and the routine call changes only in which variable it passes. I should still check other cursors in this program that pair a date-bounded filter with TOP 1 or FOR FIRST, in case they carry the same ascending-order mistake. I won't change them blindly, though.

A test should seed _CRTipV with two or more rows for the same company, type and branch, with distinct dates before the reference date plus one after it. It should then assert that the report uses the parameters from the latest date that is not after the reference. A second test should run with the selected branch AV47CRTipVFil different from AV16FilCod, with movements only in the selected branch. It should assert that the product descriptions come from those movements and are not blank.